Several constant names in the WordingID wording-ID table are misspelled: TL_SIZE_RESOLSION, CMB_TRANSEPARENT and MSG_ERR_NOT_EXIST_INDICATED_DOCUMET. The typos make the identifiers hard to find by search and easy to mistype when new code refers to them. They should be spelled correctly, and the wording IDs they map to must stay unchanged.

The WordingID class exposes string constants that map logical names to wording keys such as "TL00001", "CMB00008" and "MSG03013". Three of the names are misspelled: RESOLSION, TRANSEPARENT and DOCUMET. I rename them to TL_SIZE_RESOLUTION, CMB_TRANSPARENT and MSG_ERR_NOT_EXIST_INDICATED_DOCUMENT. Their values stay the same, so any lookup against the wording resource keeps returning the same text. I considered keeping the old names as obsolete aliases, but these are probably internal constants, and leaving two names for one key would only keep the confusion going. A clean rename is simpler.

Because these are compile-time constants, every reference breaks until it is updated. In the error-handling switch, the NotExistIndicatedDocument case passes the document constant to GetCriticalErrorWording and has to move to the new name. The resolution and transparent constants are probably used in form or combo-box setup code, and I still need to search the project to find those uses. A clean build confirms nothing was missed. Beyond that, the check that matters is that each renamed constant still resolves to its original ID string.